The invoice class does not build cleanly against the shared DBConnector enums. Its status checks on dataset and pricing lookups use member names of TrueFalseErrorType that differ from the ones other classes are moving to. The check that decides whether trade debtors are chosen by customer group also compares against the wrong YesNoType member, when its own comment says it wants the ID of the Yes value. Please make the invoice code use the same enum members as the rest of the project, so it compiles and the customer-group setting is honoured when it is set to Yes.

Several places in clsInvoice branch on a DBConnector.TrueFalseErrorType result. These are GetCustomerGroup after DatasetIsEmpty, and the two admin fee lookups and the minimum amount lookup after SearchPricingValues. Each Select Case names the members Error_Renamed, False_Renamed and True_Renamed. One of the admin fee lookups refers to TrueFalseErrorType without the DBConnector qualifier. The other classes that change alongside this one (the consignment label, sales order template and pre-delivery confirmation classes) all move to plain Error, True and False, after each had its own variant such as Error_Occured, False_value or Error_Condition. So the enum members are probably just Error, True and False. Against those, the suffixed names here will not resolve, and I am bringing this file in line. The local variable error_Renamed is only a local name, so it can stay as it is.

The second problem is in the trade debtor selection. The comment says the TRADEDEBTOR_BY_CUSTGROUP default is compared against the ID of the Yes value. The call to clsYesNoVar.GetValue passes YesNoType.Parameters, though, with ReturnTypes.ID. It is unclear what Parameters is meant to be, but it is not Yes. Even if it resolves, the comparison is checking the wrong parameter, so the customer-group branch probably never runs when the default really is Yes. The fix is to pass YesNoType.Yes and keep ReturnTypes.ID, which matches what the comment describes. The sales order template and consignment label classes make the same kind of comparison against the Yes parameter by ID, so ID is the right return type to keep here.

The behaviour in each branch must not change, only the member names. In GetCustomerGroup, Error goes to Err_Handler, False (the dataset is not empty) reads CustomGroupID from the first row, and True does nothing. In the pricing lookups, Error logs the error, clears it and returns False, False returns False with the fee left at 0, and True takes typPricingSearch.FixedValue. The existing comments about a 0 fixed value still hold: the admin fee lookups return True even when the value is 0, while the minimum amount lookup treats a found 0 as no minimum. I am only renaming the Case labels, so none of that moves. One thing to watch is the inverted meaning of DatasetIsEmpty. False means there are rows, and I must not swap which branch reads Rows(0).

I could add aliases to the enum so the old names keep working. But the other classes are already being rewritten to the plain names, and keeping several spellings of the same members is what caused this drift. Renaming at the call sites is simpler and leaves one vocabulary. I would still search the project for any remaining suffixed members of TrueFalseErrorType, or stray YesNoType and ReturnTypes names, since the other changed files suggest more places may need the same treatment.

Edge cases: if GetCustomerGroup finds no row, it returns whatever it was initialised to. The caller starts lCustomerGrpID at 0, so it needs to handle the case where no group is found. For the Yes comparison, the result goes through CDbl and is compared to Val of the default. If the default is blank, Val gives 0, and that should not match a real parameter ID.

For tests, I want a case where TRADEDEBTOR_BY_CUSTGROUP holds the Yes parameter's ID and the customer-group path is taken, and one where it holds the No ID and the path is skipped. I also want GetCustomerGroup to return the stored group for an existing row and do nothing for an empty result. Each pricing lookup should be checked for all three statuses, including a found fixed value of 0, which counts for the admin fee but means no minimum for the minimum amount.